The test harness's scenes fall short of what the next jobs need. The game scene has no settings window with its profile and gift tabs. It also lacks the airplane shop and most of the visual managers that follow day and night, the active layer and the weather. The persistent managers miss one BlueSquare manager, and the airshow scene cannot be loaded at all. Some widgets are shared between views, and the status bar and advisor get too few sprites. Tests of saving from the settings, the shop, the airshow and the visuals should run against a scene that behaves like the real one.

Today the harness registers only the splash, main menu, load and game scenes. In the game scene the UI holds a RewardView and an ObjectiveOverlayView. It also holds a TutorialView built by hand with a single one-pixel sprite in `stewardesSprites`, the hard-currency shop slots, the inspector and the inventory view. Everything else comes as placeholders. The atmosphere is an empty GameObject named "Atmosphere", and nothing drives fog, shadows, the light or the camera's weather and era shaders. `AirplaneInventoryView` has no Image on its object. There is no SettingsView, so the save jobs cannot go through the settings the way a player does; the save tests call `startSaveGame` as "the settings' save button".

The settings window gathers its child tabs, so I create the SettingsView object and put a ProfileSettingsTab and a GiftSettingsTab under it before adding the component. Its `currentTab` is empty until a tab is shown, so it joins the no-placeholder list next to the connection inspector's bridge. Otherwise the harness would fill it and the window would believe a tab is already open. The airplane shop needs a CanvasGroup beside its component. The inventory view probably reads an Image on itself, so I give it one.

For the widgets, each view should get its own instance rather than sharing one placeholder. That covers the buy button, status bar, tutorial container, touch-down button, profit items, gate views, photo views, save-game view and settings tab button. If two views wrote into one shared widget, one test's state would leak into another's. The sprites go through the placeholder-asset counts: six images for the status bar, one per step, and three portraits for the advisor. This way the TutorialView no longer needs hand-building, and I drop that block and its mention in the comment. Building views by hand, as TutorialView was, would spread one-off setup through the scene; the counts keep it declarative.

The visuals need wiring. `AtmosphereController` goes on the "Atmosphere" object with its `earth` set to the globe. FogManager, ShadowManager and WeatherMaterialManager go under the managers. A "Directional Light" carries `AirportLightEnabler`, and WeatherShaderManager and ShaderManager go on the main camera. That needs `Camera.main` to exist at this point in GameScene, which I still need to confirm. GameLayerManager's `AirportLayerObjectsToHide` gets the airport camera controller's object, because the fog, shadows and light follow it. That lookup assumes managers and controllers are already built above, which I should check. BlueSquareAEManager joins the persistent managers in the first scene.

No game code names the airshow scene, so its name is a constant held here, and I register it like the others. The scene builds an AirshowManager with a looping AudioSource on "Sounds/Music/Airshow" and a "Paths" child with an Animation. Its sequence has one Flyby1 step: an airplane flown along a "Path" transform. The particle and airplane templates sit under an inactive "Prefabs" object, so they do not wake as live objects. An edge case is that the music clip must exist under the Sounds resource type, which is already mapped to AudioClip.

Tests should pin these down. A save started from the settings writes the resume save, its metadata and the backup files, and a fresh boot restores the world. The settings window opens with no tab and finds both tabs. The airshow scene loads and runs its step. The status bar shows a sprite for each step, and the tutorial picks any of its three portraits. Switching layers or weather drives fog, shadows and the light without null references.